The database status lookup puts the database name straight into the SQL text. Names with apostrophes, brackets or other special characters can then break the query or match the wrong thing. The name should reach the server as a value, separate from the query text, for SQL Server 2005 and for every other version.

Right now both branches build `CommandText` with String.Format. Version 9 uses `SystemQuery2005.Instance.DatabaseStatus` and every other version uses `mibeDexSysQueryConst.sDatabaseStatusSysQuery`. Each one has `mibeDexFormat.FormatForOutputScript(databaseName)` formatted into it. So correct results depend on that escaping matching what the server expects. I'll attach the name once, after the branch, with `_cmd.Parameters.AddWithValue("@DatabaseName", databaseName)`. That way both versions share one binding. I also need to update the version 9 comment so it describes the parameter.

The two query templates need to change to read `@DatabaseName` instead of a `{0}` placeholder. That work lives where those constants are defined. I'm leaving the String.Format calls in place: once the templates have no placeholder they do nothing. I still need to check whether `_cmd` is reused between calls. If it is, the parameter would be added a second time, so I'd have to clear `Parameters` first. A null `databaseName` probably also needs a look, because AddWithValue would send no value. A test should look up a name that contains a single quote on both the version 9 path and the other path, and get the correct status.